On the membership page, a membership waiting for an organiser's decision shares the bare name "Pending" with the team-member "Pending" list used on signup and team pages, though the two mean different things. That makes the membership code hard to read and easy to mix up. Renaming the membership state to say what it means, awaiting approval, is wanted. Users should see no difference: these rows keep the "Pending approval" label, the light blue colour, the ability to be selected, and the Accept and Reject buttons instead of Cancel.

Today the page treats MembershipStatusSafe.Active and MembershipStatusSafe.Pending as the only selectable states. Only those rows get MemberSelectShow and have it added to the grid at column 3. When something is selected, btnCancel shows unless ClickedStatus equals the Pending name, and gridAcceptRejectButton shows only when it does. The status-to-text helper maps Pending to "Pending approval", and the colour helper maps it to CustomColors.LightBlueColor. The label already says "approval", but the enum member does not, and it collides in name with the team-member Pending flag.

I am renaming the member to PendingApproval in MembershipStatusSafe and updating every reference on this page: the two selectability checks, the two visibility checks, and both switch cases. I could instead compare against a string literal or leave a Pending alias. A literal would scatter the meaning, and an alias would keep the ambiguity, so I am choosing a clean rename. The compiler will then flag any reference I miss. AddMemberType.Signup becoming SignUp elsewhere is the same kind of name tidy-up.

The main risk is the comparison against ToString(). The string ClickedStatus holds now becomes "PendingApproval". That only works if ClickedStatus is filled from the enum itself, probably via the CommandParameter. If it ever comes from a server string or a stored value of "Pending", Accept and Reject would silently stop showing. The same applies if the enum is parsed from API text by name. I still need to check how StatusSafe and ClickedStatus are populated. Tests should cover three things. First, the text helper returns "Pending approval" and the colour is light blue for PendingApproval. Second, Active and PendingApproval rows are selectable while the others are not. Third, selecting a PendingApproval row shows Accept and Reject and hides Cancel, and selecting an Active row does the reverse.